This file still imports several namespaces it no longer uses. It also carries a comment claiming that a null `sortRule` throws before any work is done. `sortRule` is an integer, so that comment is wrong and misleads anyone reading the request handling. The imports and comment should be tidied so the code describes itself accurately.

The execution path builds an `OrderInfo` from the request. It sets `ColName` from `cond.ws.sortField` and `Sort` from `cond.ws.sortRule.ToString()`. In `WsCond`, `sortRule` is declared as `int`, so it can never be null. A request that omits it deserializes to 0 and ends up as the string "0" in `order.Sort`. The comment above that line describes a failure that cannot happen, so I am dropping it rather than rewording it. The line itself needs no explanation. If `ws` itself were missing, that would be a different matter, and I leave it alone here.

The `Convert`, `Memcached` and `Utils.Encrypt` usings appear to have no remaining references in this file. The data-layer file that also drops `Convert` suggests that namespace is probably on its way out, so I still need to check that nothing else here relies on it. A compile is the main check. A small test could pin down that a request without `sortRule` produces `Sort` "0" rather than an error.